The Scratch Poll window is unreliable. It only accepts numeric IP addresses, so a server typed as "localhost:5678" cannot be reached. Starting the server on a port that is already in use crashes instead of reporting the problem. Messages longer than 255 characters, which Scratch sends when there are many variables, get garbled both ways. A partial read can cut messages short. When Scratch or the remote server drops, the window never notices. Connected server clients can also drop on their own. Each case should either work or show a clear message.

Several separate faults in the Poll window come from the same few helpers, so I'm fixing them together. The client connect path builds an IPEndPoint with IPAddress.Parse(serverip), and that throws for any hostname. BeginConnect also has an overload that takes a host string and a port and resolves the name itself. Switching to it lets "localhost" work without any resolution code of my own, and it matches how the remote and Scratch connects in the shared connector code are being changed.

The framing is the worst part. SocketReceive reads the 4-byte length with one Receive and then takes only data[3] as the length, so anything over 255 bytes is truncated to its low byte. SocketSend and the combined send path build the prefix from BitConverter.GetBytes by copying data[0] into data[3] and data[1] into data[0]. That only happens to come out right for short messages. Scratch uses a big-endian 32-bit length. On receive I combine all four bytes in network order, the same way the shared SocketReceive already does. On send I reverse the little-endian bytes. That relies on the host being little-endian, which holds on the Windows targets this form runs on. A single Receive can also return less than asked, for both the header and the body. So I read through ScratchConnector.SocketReceiveAll, which loops until the buffer is full or the peer closes. If the header read returns 0 bytes, the connection is gone and SocketReceive returns null.

With a null return available, the two receive callbacks can handle disconnects. Neither calls EndReceive today, so the async operation is never completed. I call it first. The pending receive presumably uses the Peek flag, as the relay form does, so the bytes stay queued for SocketReceive to read in full. On null, ClientReceive and ScratchReceive show "Client Disconnected." or "Scratch Disconnected.", close the socket and clear _clientsocket or _scratchsocket so later sends are skipped. ClientReceive handles only one message now. It has to re-arm with BeginReceive on _clientdata and _size using Peek so the loop keeps going. ScratchReceive continues past what I'm touching, and I still need to check that it re-arms the same way.

Starting the server calls Bind and Listen with no guard, so a port in use throws a SocketException into the UI. I wrap both in a try, close the unused socket, and show "Error - Server not started." with the exception text, the same wording the other server window is getting. Then I return before the accept starts.

In ServerConnect the accepted client socket lives only in a local variable. Once the welcome is sent and the callback returns, nothing roots it. A garbage collection can finalize it and close the connection under the client. Holding each accepted socket in a field list keeps it alive for the form's lifetime. An ArrayList is enough here. I'm not adding removal yet.

The test should start the server on 5678, then start it again and expect a message starting with "Error - Server not started.". It should connect using "localhost:5678" and wait for the welcome line, then force a collection and wait for finalizers and confirm the client stays connected. It should also relay a message well over 255 characters, a sensor-update with many variables, through Scratch and the server in both directions and check it arrives intact. Closing the fake Scratch peer should produce "Scratch Disconnected.". That also means the test no longer needs to keep its Scratch peer in a static field to stop the receive path from failing.